The resource manager's localized-text lookup is called under different names across the HRM screens (GetString in some places, LookupText in others), which makes the calls confusing and easy to mix up. Every screen, including the payroll item screen, should use one consistent lookup name without changing any displayed text.

In this payroll item screen, two places go through ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetString. One builds the success info message from AppSystemString.Calculation with Calculation.Successful. The other builds the wait dialog caption from AppSystemString.Take and AppSystemString.Data, passed along with string.Empty, 5 and 10. In both, the first argument is the resource key and the second is the text used when the key is missing. The name GetString probably reads like the framework ResourceManager method, so it hides that these calls take a key plus a fallback. Other screens spell the same lookup as LookupText.

I am moving every ResourceManager call to GetLocalizedText. I am not keeping GetString as a quiet alias, because that would leave two spellings in use. The message manager's LookupText becomes Localize in the recruitment screen. That call lives in a separate manager, so I rename it separately and do not fold it into GetLocalizedText.

The recruitment, timekeeping and PR screens all change together, and any remaining caller still needs a look so the build does not break. The arguments stay exactly as they are, including string.Empty, 5 and 10 on the wait dialog. A test should check that both this screen's success message and its wait caption still resolve to the same key and fallback text.